The mafia-state network calls mishandle their result flags and failures. Boss secession start resets the wrong result variable, scout invitation starts with a value that reads as already finished rather than pending, and when the scout target cannot be found the request is silently resent. Users should instead see an error dialog offering a retry.

The boss secession start routine sets m_retSecession to -1 instead of m_retBossSecession. That is almost certainly a copy-paste slip. It leaves the boss result flag holding its old value while clobbering the ordinary secession flag. The invitation start sets m_retScout to 1, but the neighbouring starts seed their flags with -1 as the pending marker. Whoever polls m_retScout probably sees the scout as already done. Both become -1.

In InvitationEndSuccess, the default branch covers the case where the scout target is not found. It currently calls dbDownload.Init and restarts the download coroutines without asking the user. That can loop quietly on a user-side error. I'll route it through dbDownload.ShowErrorDialog with the error code and a retry callback, the way other error paths probably do. The retry needs to rebuild the request, so I'll add a small method that calls Invitation again with targetUidBuf and messageBuf, which I assume Invitation stores. Calling Invitation again also resets m_retScout to -1. I still need to confirm that passing null as the cancel callback is acceptable. A test should check both flags read -1 after start and that this error path shows the dialog and retries with the same arguments.